The HA_11_66_0101_6xAB device model does not build. Several fields of the partial DatasetParameterContainer class, such as the locking state and the software-option overview, are declared in more than one part. Each field should exist exactly once, keeping its current name.

DatasetParameterContainer is a partial class split over many files. This part declares PulseFrequencyState_ActInstance, STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_UserMassOffset_1 and SU_UserMassFactor_1. Other parts repeat the same names with the same types, for example STD_LockingState_1 as EDDBitEnumerated16DataObject and the SU_UserMass fields as EDDFloatDataObject. C# rejects a member declared twice across partial parts, so the whole container fails to compile. I drop these declarations from this part and leave the other fields alone.

I can't rename the fields to avoid the clash. Comments in other parts say nearly every writable parameter names STD_LockingState_1 as a dependency by that exact string, and renaming it would break those declarations. So each name has to survive in exactly one part. Other parts are being trimmed as well, so I still need to check which part keeps each field, including PulseFrequencyState_ActInstance. A test should confirm the project builds. It should also confirm that looking up STD_LockingState_1 and STD_SWOptionActiveOverview_1 by name on the container finds exactly one field each, and that the dependencies on them still resolve.